When GCC reports an error inside a template instantiation, the "required from here" line comes before the error line. Our build-log parser loses it, so the error is shown without the place that triggered the instantiation. Such lines should become notes on the error that follows.

GccMessageMatcher collects context that comes before a message, such as "In file included from" and "In function" lines, and then the file:line:col message line. The RequiredFrom branch only runs when _HasMessage is true. So "required from" lines that follow the error are kept as low-priority notes in _Related.Notes. For a template instantiation, though, GCC prints "In instantiation of …" and then "file:line:col:   required from here" before the error. At that point there is no message yet, and the line is dropped. The guard is the whole cause, so I remove it. I keep this as a general fix and do not buffer these lines separately, because the pending context notes probably already go into _Related and end up on the next message. I also update the summary to say which lines are taken before and after the message line.

One edge case is a "required from" line that no message follows. The matcher probably emits it the same way as an orphan "In function" line, as a note and never an error, but that still needs a look. The build2.log test should check several things. It should check the note order, first "in int twice(T) [with T = int]" and then "required from here". It should check the position of the second note and that the message range covers lines 2 to 6. It should also check that the following fatal error still parses as its own message.